Equipping clothing in the store changes the store's labels and what is saved, but nothing checks that the vampire in a run actually wears it. With slots sharing names such as "Red" for clothes and skin, the wrong part can be recoloured. On a first start the default hat, clothes and skin rows also show "Equip" rather than "Equipped". The defaults should count as equipped from the start, and whatever hat, clothes colour and skin colour is equipped should be what the vampire wears in a run, including after the game restarts.

The store tests today check only the store side. They look at the row buttons and at PlayerPrefs, for example m_SkinVariant being "Red" after buying. The expectation for the default row "10" is still "Equip", because nothing is saved on a first start. Nothing follows the choice into a run. As a result, two bugs go unnoticed. The hat, clothes and skin variants are looked up by bare store names, which the slots share. Colour swaps also touch only a renderer's first material, so the skin colour cannot land on its own material.

The fix belongs in the vampire's variant handling and the test scene's model. My part here is to pin the outcome through the same path a player takes. I could read the vampire's VariantList state directly, but that would test internal names rather than what shows. Instead I write a small helper. It leaves the store and goes through the menu's ExitButton and StartButton. It runs 60 frames, asserts that the Gameplay scene is enabled and captures what "show" prints. I am extending "show" to report the vampire's active parts and his clothes' and skin's material colours. Since "show" prints much else as well, I match with Assert.Contains.

The test should pin several things. On a first start, rows "10", "20" and "40" show "Equipped". The row "10" expectation in the earlier test becomes "Equipped" for the same reason. After buying and equipping, the run should show only the Hat2 part and red clothes and skin, printed as "1,0,0". The colours print with at most two decimals in the invariant culture, so the text is stable. The same line must hold after "focus false" and a restart, which proves that the saved names are applied again at start. Engine.s_nExceptionCount stays 0 throughout.